Dropping a database from KnowledgeMasters on the MariaDB backend breaks. Its SetSingleUser step sends T-SQL "ALTER DATABASE … SET SINGLE_USER/MULTI_USER WITH ROLLBACK IMMEDIATE", and MariaDB does not accept that. Before the drop, the other sessions on that database should be ended. The restore to multi-user should succeed and change nothing. Tests should pin down both mappings.

MapDialect already rewrites several T-SQL forms for MariaDB: GRANT VIEW permissions, table variables, USE plus IF blocks, and EXEC. Any other text passes through unchanged. So the ALTER DATABASE single-user statement reaches the server as it is and fails. MariaDB has no single-user mode. The part of it that matters here is that other connections get cut off before the drop. I'll match the whole statement with a singleline regex and return a replacement. The database name may be bracketed, with ]] meaning a literal ], or bare. For SINGLE_USER I emit a BEGIN NOT ATOMIC FOR loop over information_schema.PROCESSLIST that KILLs every ID on that DB except CONNECTION_ID(), so the session making the call is not killed. Single quotes in the name get doubled.

MULTI_USER has nothing to undo, so it becomes "DO 0", a statement that runs and does nothing. I return early rather than feed the text through MapTableVariables and the USE handling. In the tests I'll check that the bracket escape turns [v]]1] into 'v]1' in the exact output, and that MULTI_USER gives "DO 0".